Three things in play look wrong, and nothing catches them. On the stage HUD, the small icons for equipped items should show the gear the player has equipped but leave out the level-up upgrades. Sprites driven by the sprite-update behaviour come out with inverted visibility: they should be visible when the object starts and hidden when it is told to view. In hell gate mode, a zombie that appears at the second rage level should animate at that level's added speed. These are visible gameplay and UI details, so I want each one fixed and covered by a test.

The sprite case is the clearest. In SpriteUpdateScript, the loop over m_arrSprite calls Hide(bView) on each sprite that has a renderer, so a request to show hides, and the reverse. Flipping it to Hide(!bView) makes the flag mean what its name says. I prefer this to changing every caller, because the callers probably pass the flag in its natural sense. The exact path from Start and from the View message to that loop still needs a look. To test it I build a bare GameObject, give it a sprite that starts hidden, and attach the script with m_arrSprite set to that sprite. After one Engine.Step the renderer must be enabled. After sending "View" with 1 it must be disabled.

For the HUD I start a stage with PlayStage(1, 2) and equip "ironbullet" and "damageup1" through GameManager.instance.GetIdItem. After a step I collect every "SmallItem(Clone)" under "UiCamera". The test expects exactly one icon, textured "Ui_storeitem_0Small". That pins both halves: the real item shows up, and the damage upgrade does not. The filtering itself probably lives in the HUD code and needs its own look. Array.FindAll and ConvertAll keep the check short, and it also asserts that Engine.s_listException stays empty.

For hell gate I extend the existing zombie test rather than writing a new one, since it already sets GameSet.GameMode and creates zombies. I set GameSet.instance.HELLGATE_ADDSPEED to 1.4f, then wait up to 600 frames with TestEnv.FramesUntil for any zombie where OnHide() is false. On that zombie every AnimationState must run at speed 1.4. Enumerating the Animation needs Cast from System.Linq, so the file gets that using.

The edge case is state leaking between tests. HELLGATE_ADDSPEED is global, so the finally block must put it back to 1.0f next to the GameMode reset. Otherwise later tests would see sped-up zombies. A zombie that never appears would fail the test on the Array.Find result rather than hanging, because the wait is bounded.